There is no test showing what happens when a player cancels the construction of a brand-new building. Nothing guards against a regression where the building stays on the map, the worker stays busy, or the refund is not applied. I want an end-to-end test of this flow. An academy still at level 0 with construction in progress sits on the home map. The player cancels it through the building menu and confirms. Afterwards the building should be gone from its block and from the map, the gold refund should show, and the worker should be free again.

Right now the helper that brings a test to the home state, StartHome, takes an integer buildingId. If it is non-zero, it rewrites the saved map cell at (0, 7) so that it carries a building with that Id and Level fixed at 1. The academy-research test and the hatchery-expedition test use it this way. A level-0 building under construction cannot be described like that, because its level is hardcoded and it needs an EndConstructionTime in the save data.

The cleanest fix is to have StartHome take the raw building JSON string, defaulting to null. It splices that string in as the cell's Building value, and it leaves the save untouched when the string is null. I could instead add more optional parameters such as level and end time. But every new building state would then mean another parameter, and a JSON fragment keeps the helper general. The two existing callers switch to passing "{\"Id\":7,\"Level\":1}" and "{\"Id\":8,\"Level\":1}", so their behaviour stays the same. The comment above the helper also needs updating to describe the new argument.

For the new test I seed an academy (Id 7) at level 0 whose EndConstructionTime is 1700000100. That is meant to be 100 s after the server's UTCTime in the DeviceAuthenticationRequest answer, so construction is still in progress when the home state is reached and the cancel option should be offered. I should double-check that the recorded answer really uses that time. If it does not, the building might finish constructing before the test clicks, and the test would be checking the wrong thing. I also stub CancelBuildingUpgradeR with a success response whose resources array puts gold at 1300. That lets the test tell the refunded value apart from whatever the save file starts with. It is probably the same service the game uses for cancelling a new building's construction, which is worth confirming.

The flow mirrors what a player does. Select the building through BuildingMainComponent, click cancelButton on the BuildingMenu, and step once so the confirmation content appears. Then find the CancelConstructionContentBehaviour and click its okButton. Removal probably happens through Unity object destruction, so I wait with Host.Run for up to 2 seconds until the academy reference compares equal to null, rather than asserting right away.

Before cancelling, the test asserts there is one available worker. That shows the ongoing construction is holding one, and it makes the later assertion of two meaningful instead of an accident of the save data. After cancelling, the test pins down several things. The block at (5, 12) no longer references a building. Map.FindBlocksByBuildingId(7) is empty, which catches a multi-block footprint that is only partly cleared. The UserModel gold equals 1300, which ties the client state to the server response. The available worker count is back to two. Together these cover the three ways the cancel could go wrong: the building lingering on the map, the refund being ignored, and the worker staying assigned.

No other code needs to change for this. If the test fails, the gap is in the cancel handling itself rather than in the test setup, and that is exactly what the test is meant to expose.